When a PDF viewer that already showed one document loads another, it keeps the old document's page bounds. A shorter earlier document leaves the page table stale, so paging fails for the new one: going to the last page does not reach pages beyond the old count. Each newly loaded document's page bounds should replace the previous ones.

In the document-loaded handler, the viewport manager's PageCount is set from e.TotalPagesParsed. PagesBoundsInfo, however, is assigned with ??=, so bounds that are already present are kept. On a reused viewer the old table survives. A one-page form followed by a two-page document leaves a table that doesn't cover the second page, and sizing and rendering read those bounds. The fix is to always assign the document manager's PagesBoundsInfo and drop the comment about keeping existing bounds. The null-coalescing was probably meant to avoid clobbering bounds set earlier during the same load. I should still check that nothing sets them legitimately before this point.

For the test, I'll extend the existing annotation/selection test so the TjPdf viewer is created from one that first showed FormPdf. It already runs in both the continuous and Single layouts. At the end of each run it should execute GoToLastPageCommand and assert that PageNumber is 2, which is past the old document's single page. I'll run it with strict: true, presumably so that any error raised along the way fails the test.